Several test classes each carry their own private copies of the same small helpers. One checks whether a named object is present in the scene, and it appears identically in the challenge tests and the shop tests. Another counts how many times some text was printed, and it exists in two different implementations in the app tests and the ads tests. The "turn the pole away so the ball misses" drag sequence is also retyped, with slightly different drag positions, in several places. These helpers should live in one shared place so the tests use a single definition and cannot drift apart.

Right now the challenge tests define a private static Shown(name) that returns whether Array.Exists finds a GameObject with that name among UnityEngine.Object.FindObjectsOfType<GameObject>(). The shop tests contain the same code word for word. Text counting has also been written twice. The app tests split the printed output on the part and subtract one. The ads tests loop over IndexOf with ordinal comparison. They are meant to do the same job but are written differently, and that difference is exactly the drift I want to remove.

The Play harness is the obvious home for these. Every test already builds a Play, and Play owns the printed output. So counting becomes an instance method, Count(printed), over Printed, using the split approach. Checking the scene does not depend on any particular run, so Shown becomes a public static on Play, and callers write Play.Shown("..."). I considered a separate static helper class. I chose Play instead because the tests already reach for it, and a new class would add another name to learn. In this file the work is mechanical: replace each bare Shown call with Play.Shown and delete the private copy. I still need to check whether this file's using System is still needed for anything else. The shop tests drop theirs.

The death drag sequence also belongs on Play, as TurnPoleAway. It runs move 0.6, 0.7, 0.8, 0.9 with the finger held at the middle. The app and ads tests already use exactly those positions. The shop tests' Lose used 0.65, 0.8, 0.95, so switching it to the shared sequence changes its drags. The point I must confirm is that the ball still misses and the shop round is still lost. Its following waits and release stay as they are.

Semantics to watch: the split-based count and the IndexOf loop can differ when matches overlap. The strings the tests count, such as "[MoPub] ShowInterstitialAd", "RequestInterstitialAd" and "CreateBanner", probably never overlap themselves, so the counts should hold. The existing assertions are the real check here: the challenge flows, the shop unlock flow, the interstitial counts, and the ad request retry counts should all pass unchanged.